The save and restore code in ThemedContentHistory uses local names that say nothing about what they hold: current2, blobSaveDictionary2, blobSaveList, blobSaveList2. In the serialization paths, the phase history list and the social history list are told apart only by a trailing digit, so it is easy to write one list's data under the other key. I want these locals renamed so each says what it holds, the same cleanup being done in the treasure hunting save code. The saved blob format and the runtime behaviour must stay exactly as they are.

Three spots in ThemedContentHistory have vague locals. The restore loop for rewards walks savedRewards, a collection of dictionaries. Its inner loop variable is current2. Each key and value is taken from it, the value goes through Convert.ToInt32, and a KeyValuePair<string, int> is appended to Rewards. The rewards save method builds a BlobSaveList, filling it with one single-entry blobSaveDictionary2 per reward, and stores the list under "rewardsV2". The outer save method builds blobSaveList from _phaseHistory and blobSaveList2 from _socialHistory. It then adds them under "qst" and "socials". That last pair is the real hazard: nothing but the digit links each list to its key.

I'm doing a pure rename and nothing else. current2 becomes savedReward. blobSaveDictionary2 becomes rewardBlob. blobSaveList and blobSaveList2 become phaseBlobList and socialBlobList, and their loop variables become phaseRewards and socialRewards. With these names, the lines adding to "qst" and "socials" read plainly as phase and social. I'm leaving the outer current in both reward loops alone, since it is the only variable at its level and is clear enough there. I'm not restructuring anything either. One example would be declaring rewardBlob inside the loop instead of initialising it to null outside. That reshaping would widen the change for no gain and break the one-to-one match with the old code that makes review easy. The comment about Convert.ToInt32 stays as it is, because it still explains why the cast is needed.

The edge cases to watch are shadowing and scope. Each new name must not clash with another local or field in its method. Each reference must be updated in the same scope it was declared in, so that, for example, savedReward replaces every use of current2 inside the inner foreach only. The key strings "ts", "status", "rewardsV2", "id", "amt", "qst" and "socials" stay unchanged. Because of that, existing saves load exactly as before. The same kind of rename goes into TreasureHuntingManager's sector save and load, which I'm keeping just as mechanical.

No behaviour changes, so a test should pin that down. A round-trip that saves a history with several phase rewards and social rewards, reloads it, and checks that Rewards and the "qst" and "socials" contents are identical would catch an accidental swap of the two lists. A build that compiles cleanly confirms no stale reference is left.